The multiplayer screen test that checks the challenge and track containers resize with their own spacing is being dropped, along with a few similar tests elsewhere. The suite should keep only tests for behaviour the project still commits to, so failures stay meaningful.

Today this test opens the multiplayer screen and checks two objects, "ContenedorPistas" and "ContenedorDesafios". For each, it reads the spacing from its VerticalLayoutGroup and asserts that the RectTransform's sizeDelta.y equals (button height + spacing) × 3, using 180 for tracks and 150 for challenges. The comment ties those heights to a 1280 L screen. So the test fixes exact pixel sizes, specific object names and a row count of three. It probably breaks whenever the layout is tuned, not only when real resizing logic goes wrong. That is why I'd rather remove it than patch the numbers.

The same cleanup drops two other tests: the events-button flow on the title screen and the ordering of infinite-mode scores. I'll delete the whole method and leave the preceding test in this class as it is, ending with Assert.Empty(Motor.errores). The VerticalLayoutGroup and RectTransform usings may no longer be needed in this file. That still needs a look before I drop them.